In the ten-draw chest, the draws are meant to appear one at a time, 0.3 s apart, but they pop in together, so the staggered reveal is lost. The reveal should be paced properly regardless of how many results a draw returns.

In ShowChestUI, the InvokeRepeating("showChestList", 0.3f, 0.3f) call sits inside the loop over the result objects. The comment there even admits it: each result object starts its own repeating call, so several of them stack up. A ten-draw therefore runs many showChestList timers at once, each advancing the reveal, and the items arrive in bursts instead of one per tick. CancelInvoke does stop them all, so they end cleanly, but the pacing is wrong. I could try to track how many invokes are running and make showChestList ignore the extras. It is simpler to start the repeat once, after the loop, so exactly one timer drives the reveal. A single-result draw behaves the same either way.

The existing test only waits 9 s and counts ten MaterialIcon(Clone) entries in gridTen, so stacked timers pass it. The test should pin down the pacing. After the ten-draw button is pressed, I wait 4.4 s. The test expects the reveal to start after a 4 s wait, so that is just past the first 0.3 s tick, and gridTen should hold exactly one icon. Then I wait 4.6 s more and expect all ten, plus the same money check as before.